The tests for getFieldValue and getFieldValues rely on the 'ysnownian' row in tbcwparam having a null valnum. That is an incidental detail of the shared test data, and it is likely to break as more module and report tests are added against the same database. The tests should check the same behaviour (null gives an empty string, values stored under their alias, the stale entry cleared) using data whose values are deliberate.

Right now the null-to-empty check reads valnum for namstr='ysnownian'. The hash test reads isnull(valnum,0) as E4 and valstr as DAT11234, then expects 0D and "2026". The null check only passes while that tbcwparam row keeps valnum null, and the hash test while it keeps valnum null or zero. The seed probably only gives it valstr, but this is fragile: a later test or seed change that sets valnum would break tests that have nothing to do with budget years. The company-name row in tbsystyp, kind=N'公司名称', is already used by the ComboBox half of the same test. That makes it a better anchor. Its val is "示例公司" and its memo is probably left null, so memo gives the empty-string case.

For the hash case I need one column that isnull turns into zero and one text column. isnull(sysid*0,0) always gives zero no matter which id the row gets. Since sysid is an integer, the expected value becomes 0 and not 0D. val under DAT11234 should equal "示例公司". The test should still check that the count is 2, so the "stale" key must be cleared. The plain "2026" lookup on valstr can stay, because it reads a value the seed sets on purpose. I still need to confirm that memo really is null in the seed.